Some test fixtures grant the "tester" user access to a new owner or customer by writing raw SQL INSERTs straight into sysadm.USER_OWNER and sysadm.USER_CUSTOMER. That hard-codes table and column names and the schema prefix into the tests, and it skips whatever the application itself does when it authorizes a user. The setups should grant access the same way the product does, through the business layer, so the fixtures stay valid if the authorization storage changes and match real behaviour.

Two test setups, one that creates an owner, a customer and zones and one that creates an owner for a receipt and movement, give "tester" access to the new records through TestData.Exec with hand-written INSERT statements. The first concatenates two statements into one Exec call. Every other fixture step in these tests goes through a BLL (TradePartnerBLL, CustomerBLL, ZoneBLL, LocationBLL, ReceiptBLL), so these raw writes are the odd ones out. They depend on the exact table names, the sysadm prefix and the column names, and they bypass any logic the application runs when it records a user authorization.

CommonMethodBLL already exposes UpdateAuthorizationUserByType(userId, type, id), which takes a type string such as "OWNER" or "CUSTOMER". I'll call it once per grant, which also splits the first setup's combined statement into two separate calls. I'm using this method rather than writing a new helper in TestData because it is what the application uses, so the tests exercise the real path. I build the BLL with the same PubParasInfo the fixture already uses: the local pub in the first setup and TestData.Pub() in the second. I still need to check that the method inserts rather than replaces, so a second grant does not wipe an earlier one, and that the type strings match the values it expects exactly, including case.

No production code changes. The tests that depend on these setups should keep passing unchanged. Queries filtered by the user's owner and customer authorization should still find the new owner and customer. If the BLL call silently did nothing, those tests would now fail, and that is the behaviour worth pinning down.